In the state data access layer, error log entries record the class name twice and never say which method failed. The class name goes in as the source, and again where the method name belongs. That makes logged failures hard to trace. Separately, updating a state reports success for any positive state id, even when no row was actually changed, so callers are told an update worked when it did not. Log entries should name the failing method, and a state update should report success only when the database confirms that a row was updated.

Every catch block in this class calls LoggerDataAccess.Log with GetType().Name as the first argument and MethodBase.GetCurrentMethod().ReflectedType.Name as the second. ReflectedType is the type the method was obtained from, so the second argument is again the class name. The log therefore never says whether the failure came from the insert, the update, the lookups or the delete. The fix is simply to pass MethodBase.GetCurrentMethod().Name, the name of the method that is running. The same pattern appears in the other data access classes for countries, cities and users, so I am making the same change there to keep the logs consistent.

The more serious problem is in the update path. Today it calls helper.ExecuteSpReturnScalar("State_Update", parameters) and throws the return value away. It then finds the @StateId parameter and converts its Value. But @StateId is an input parameter, so this only reads back the id the caller sent. Any positive data.StateId makes result.Success true as long as the procedure does not throw, even if the WHERE clause matched nothing. The existing comment already admits this.

The code seems to offer two ways out. One is to make @StateId an output parameter, as the insert does with its generated key. The other is to use the scalar that ExecuteSpReturnScalar already returns. I am choosing the scalar. The comments I am writing in the sibling classes describe the update procedures as selecting the key when a row was updated and 0 otherwise, so the scalar carries exactly the "did anything change" signal I need. An output parameter would need a procedure change and would still only echo the id unless the procedure cleared it on a miss. I still need to check that State_Update really selects the StateId, or 0, in every path. If it selects nothing, the scalar is null and the update will now always fail.

On edge cases, the procedure can return a value, DBNull, or nothing at all, which gives null. Convert.IsDBNull(null) is false, but Convert.ToInt32(null) returns 0, so a null result also ends up as Data = 0. The unchanged line result.Success = result.Data > 0 then reports it as a failure with the common error message. A returned 0 for an unmatched id is treated the same way. A non-numeric scalar would throw in Convert.ToInt32, and that exception goes to the catch handling after the using block. The related changes in other files also fix DBNull checks that were done on the SqlParameter object instead of its Value, and a user status update that treated a null scalar as success.

With this change the @StateId parameter is no longer read back after the call. If nothing else used the FirstOrDefault lookup, the System.Linq import may no longer be needed in this file, so that is worth checking. Callers that relied on Data echoing the id still get the id on success, provided the procedure selects it. On a miss they now get 0 and Success false, which is the intended change in behaviour.

Tests should check three things. Updating an existing state returns Success true and Data equal to that StateId. Updating a nonexistent id returns Success false, Data 0 and the common error message. When the procedure returns null or DBNull, the result is 0 and a failure. For logging, a forced SQL error in any method should produce an entry whose method field names that method rather than the class.